The EditOb property on this synchronized wrapper always returns a non-null RGizmoObject, even when the underlying EditOb is null. Callers checking EditOb for null never see null. A missing edit object should come back as null, and a real one should still be wrapped.

Right now the EditOb getter reads Impl.EditOb on the calling thread and passes whatever it gets straight into new RGizmoObject(..., __Sync). When the wrapped object has no edit gizmo, the caller still receives a live RGizmoObject whose inner reference is null. So "if (x.EditOb == null)" never fires. The first member access then fails inside the wrapper instead of at the caller's check. The doc comment even records this as the current behaviour.

I'll read Impl.EditOb once into a local and return null when it is null, wrapping it otherwise. Reading it once keeps a single access on the calling thread, where calling it twice could give inconsistent results. The summary comment needs rewriting to match. Other generated wrapper properties in this file that wrap unconditionally probably have the same issue and are worth a look. A test should pin down both cases: a null Impl.EditOb gives null, and a non-null one gives an RGizmoObject around that same instance.